The serial-number report window shows stale or misleading data. When I pick one serial and then another that has no matching entry or outgoing invoice, the customer and invoice fields and the open-customer/open-invoice buttons still point at the earlier serial. If a serial has only a balance-correction or return row, selecting it pops up an error and fills nothing. The search can also fail when a serial's invoice line has no product or no product name. Each selection should show only that serial's own data, with empty fields when nothing matches, and searching should never crash.

In the selection handler, the window sets the product name and serial code, then queries the serial's rows once and picks an entry row and an outgoing row from that list. BuyerID, SellerID, BuyfactorId and SellFactorId are assigned only when a matching invoice is found and are never cleared. The same is true of the text boxes for the Sell/Seller and Buy/Buyer groups. The doc comment on the IDs says so openly: a later selection with no matching invoice leaves the buttons opening the previous customer or invoice, or ID 0 if nothing was loaded yet.

The crash comes from a mismatch in the buy and sell expressions. The presence check accepts OPEN_BALANCE_ENTRY, ENTRY_BALANCE_CORRECTION, ENTRY_BALANCE_CORRECTION_EDIT and ENTRY_FACTOR. On the outgoing side it accepts COMING_OUT_FACTOR, the two COMING_OUT correction kinds and CENDING_FACTOR_RETURN. But each expression then calls First() on ENTRY_FACTOR or COMING_OUT_FACTOR only. So a serial with just a correction or return row passes the check, First() throws, and the catch shows an error without filling the fields. I'm keeping the presence check and switching to FirstOrDefault(). That gives null in exactly the case that used to throw. Narrowing the check to the factor kinds would have the same effect, but it would rewrite logic the comments describe deliberately, for no real gain. Because buy and sell could already be null when the check failed, the code that fills the fields probably guards against null already. I still need to confirm that before relying on it.

To fix the stale state, I reset all four IDs to 0 and clear every field in both groups right after the product name and serial code are written and before the query runs. That covers both parts of the problem. With no entry invoice, the Sell/Seller fields stay empty and those IDs stay 0. With no outgoing invoice, the Buy/Buyer side behaves the same way. If the catch still fires for some other reason, the user at least sees blanks, not the previous serial's data. The clearing must not touch txtProductName or TxtProductSerialCode. I also need to remember the swapped naming: the entry invoice goes into the Sell/Seller controls and the outgoing one into Buy/Buyer, so I clear both groups without trying to match them up. I also rewrite the IDs' doc comment and the two inline comments that mentioned First() throwing, so they describe the new behaviour.

The search has a separate problem. The projection reads f.FactorDetail.Product.Product_Name directly. A FactorDetail with no Product throws there. A product whose name is null gets through the projection but then throws in the following Where, where serial.ProductName.Contains is called. Mapping both cases to an empty string fixes both. An empty name will still match an empty PrdNameOrCode, and it can still match through the ProductCode branch.

The other fields in that projection, ProductID and FactorID, already default to 0 when their source is null, so those are fine. I haven't checked whether f.FactorDetail itself or f.FactorDetail.Factor can be null, and that may be worth a look. The other hunks touch nothing in the projection or filter besides ProductName.

A test should select a serial that has both an entry and an outgoing invoice, then one that has only a correction or return row. It should check that no error appears, that all ten text fields are empty, and that the buttons open ID 0. A second case is a serial with only an entry invoice: the Sell/Seller side is filled, the Buy/Buyer side is blank, and BuyerID and BuyfactorId are 0. Finally, searching over data that includes a detail row with no product, or a product with a null name, should return results without an exception.